The operations in ZigbeeIoLib.Operations, including the add-to-control-area operation, no longer build against the reshaped library. Namespace references resolve to the wrong place, the ZCL timeout can no longer be reached through the instance, and unused imports remain. These operations need to compile again and behave exactly as before: same commands, same timeout, same outcomes.

Inside namespace ZigbeeIoLib.Operations, a plain `using ZigbeeIoLib.Actions` is resolved relative to the enclosing namespaces first. With the library's current layout this probably hits a nested ZigbeeIoLib symbol before the root namespace, so the imports break or point at the wrong place. I'll root them with `global::` so they always mean the top-level ZigbeeIoLib namespace. I'll drop the ZigbeeIoLib.Devices import, which this operation probably no longer needs; a build will confirm that. Sibling operations need the same fixes. Elsewhere, Error now comes from the root namespace instead of Proxies, and ZCL send results are compared against ZclStatus.SUCCESS.

The two calls to `this.Timer.Start(this.HandleZclTimeout, this.ZclTimeout)` use instance access. That probably fails now because ZclTimeout has become a static or constant member of the base. I'll refer to it unqualified. I'm not adding a local copy, because that would let the value drift from the base. Nothing else in SendRestartDevice or the preceding send changes. A test should check that after each ZCL command the timer still starts with the base timeout and calls HandleZclTimeout when it expires.